When the troubleshoot window for a failed initialization is created and there is no PanelForOverlay object in the scene, creating the entry throws. The window should still come up without the overlay. Its panel depth only needs to be adjusted when the overlay exists.

Right now the method that builds the troubleshoot item already treats PanelForOverlay as optional. It skips the parenting step when that object is missing. A few lines later, though, it unconditionally reads PanelObj.GetComponent<UIPanel>().depth to place the child "Panel" two depth levels above the overlay. The existing comment even admits this line throws when PanelForOverlay is absent. So the null case that the earlier code tolerates turns into an exception on PanelObj, and the item is never returned. That is the whole fault.

The simplest consistent fix is to wrap the depth assignment in the same PanelObj null check that guards the parenting. The panel then keeps whatever depth it has when there is no overlay, which is fine, because there is no shadow underneath that it must sit above. I'll update the comment to match.

A test should cover both cases. Without PanelForOverlay, the method returns an item without throwing. With it, the child Panel's depth equals the overlay's depth plus 2.